A comment above the chart-area font setup spells out a method call, EncodedStringTable.ReadPrefixedString(8380), as if it were the area's name. That makes the note read strangely. It should simply warn that both charts look up their area by one shared name, so renaming it in the designer breaks them.

The code sets the X and Y axis title fonts by indexing chart.ChartAreas with the result of EncodedStringTable.ReadPrefixedString(8380). The warning comment above it repeats that call in the middle of a sentence, saying the area is looked up "by the name EncodedStringTable.ReadPrefixedString(8380)". That is an expression, not a name someone would see or type in the designer. A maintainer reading it learns nothing about which area to leave alone, and the sentence is awkward. The point worth keeping is that both charts depend on the same area name, so renaming that area in the designer breaks these lookups.

I only reword the comment to say "by the same name" and leave the rest of the sentence as it is. I don't put a literal area name in the comment, because the value comes from the string table and the comment should not claim what it resolves to. Behaviour stays the same: the lookups and font settings are untouched. There is nothing for a test to check beyond the build still compiling.